The clipper's output container is named ChildCollection. The name is misleading. The object is not a plain collection of children. It is itself a Polyline that carries a Children list and an idy collection, so it acts as the root of a polyline tree returned by Clipper.ows. Readers of the rectangle and line intersection helpers have to look up the class to learn what they get back. I want the type renamed to say it is a polyline tree. All call sites should move to the new name, and clipping behaviour must not change.

In the geometry helpers, three methods build a Clipper. They add the rotated rectangle as the Clip path and add the line or segment as an open Subject path. They then pass a freshly constructed ChildCollection to ows with ClipOperation.Intersection and FillRule.EvenOdd. The list-of-lines overload walks result.idy to build the clipped lines. The start/end overload returns null when result.idy is empty. The boolean helper returns whether ows succeeded and result.idy.Count is greater than zero. The type name is the only thing wrong here. The class derives from Polyline and owns its own Children list, so "collection" hides that it is a tree node.

I am renaming the class itself to PolylineTree, including its constructor, rather than adding an alias or wrapper. An alias would leave two names for one concept. A wrapper would add an indirection for no behavioural gain. Because the rename is purely nominal, every reference has to move with it: the declarations and new-expressions in these three methods, and probably other clipper callers and the signature of ows and related methods elsewhere. Those still need a search across the project. Member names such as idy and Children stay as they are. Their meaning is unclear, and renaming them would widen the change beyond its purpose.

Nothing should change at runtime, so the existing intersection behaviour is what a test should pin down. A line crossing the rectangle should yield clipped segments. A segment fully outside should give null from the start/end overload and false from the boolean helper. A segment inside should report true. If those tests pass unchanged after the rename and the project builds, the change is complete.